The account class of the chart of accounts is an empty shell today: it carries no columns, and the code that needs accounts has nothing to call. Forms and reports need to read and save accounts. They need to know each account's currency and its parent, and to walk the tree both up to the root and down through all descendants. The account's type is decided by the type of its root. Some screens also build account lists from product category names and work price names. Accounts need the same database operations the other entities have.

Right now `cuenta` only inherits `EntidadBase`, and its summary just says it is a row of the table. It has no properties, so the generic query helpers have nothing to map columns onto. The neighbouring entities `moneda`, `moneda_historico` and `proceso_cat` are getting the same treatment at the same time. I want `cuenta` to follow their pattern: public properties named after the columns, `Consultar`/`PorId`/`Ejecutar` for database access, and `Insert`, `Update` and `Delete` instance methods that take a connection.

For the columns I plan `id`, `madre_id`, `descripcion`, `moneda_id`, `tipo` and `imputable`, plus two strings, `EstadoFila` and `DescripcionModif`, that screens can use to track edits. I also want defaults that make a freshly created account usable: currency 1, which `moneda` treats as the peso, imputable true, and empty strings instead of Nothing. The currency is exposed as a lazily loaded `Moneda` property fetched by `moneda_id`. If the row is missing, it falls back to a new `moneda` so callers never get Nothing. `v_IdDescripcion` gives combo boxes an "id - descripcion" label.

The tree is the core of this. `madre_id` is 0 for a root, but I don't trust the data to be clean. An account can point to itself, a parent can have been deleted, and a cycle is possible. So `getRoot` walks up while `madre_id` is positive and differs from `id`. It stops when a parent lookup returns Nothing, and it keeps a set of visited ids so a loop ends instead of hanging the UI. `esTipo` then compares the root's `tipo`, because the type lives on the root rather than on each account. Going down, `vLstHijos` returns direct children and excludes a row whose parent is itself. `getHijosRecursive` works level by level: it asks for all children of the pending ids in one query, keeps only ids not yet seen, and repeats until a level comes back empty. One query per depth level is cheaper than recursing one account at a time. The visited set guards against cycles and also keeps the starting account out of the result. Passing Nothing returns an empty list. The `IN (@p0)` with a list argument relies on `Consultar` expanding lists the same way `proceso_cat.FillListByIds` does. That is probably how it works, but I should confirm it.

`FillListFromRubro` and `FillListFromTrabajoPrecio` select distinct `descripcion` values from `rubro` and `trabajo_precio` into `cuenta` objects. Only `descripcion` is filled, and the rest keeps its defaults. I will state that in the doc comments so nobody treats these as real accounts.

For `Insert`, some accounts are created with a chosen id, such as fixed roots. So when `id` is already positive I insert it explicitly, and otherwise I let the table assign one and store what `Ejecutar` returns, presumably the new id, as the `moneda` insert does. `Update` writes every column except `id`, keyed by `id`, and `Delete` removes by `id`. Because the methods take a `MySqlConnection` and an optional `MySqlTransaction`, callers get typed signatures. Code that currently builds accounts by hand should probably move to these methods, and I still need to look for it.

Tests should pin down a few cases. `getRoot` must return the account itself for a root, for a self-parented row, and when the parent is missing. It must terminate on a two-node cycle. `getHijosRecursive` must return grandchildren, must not include the start account, and must not repeat ids when a cycle exists. An insert with a preset id must keep that id, and one without must come back with the generated id.